The shared library this application builds against has been renamed from LibSpacejock to LibLorbeto, so the main form and the record classes no longer compile. The main form also carries two update-check address constants that no longer seem to serve a purpose. Its category and borrower lists pass an integer ID where the list expects a string item key. Other code finds the selected record through that key. I want the project to build cleanly against the renamed library, the leftover update constants gone, and list keys passed explicitly as text, so selecting a category or borrower still finds the right record.

Today the main form imports LibSpacejock, LibSpacejockWin and LibSpacejockWin.Globals. Those names have to become LibLorbeto, LibLorbetoWin and LibLorbetoWin.Globals. The same swap is needed in every file that imports the library, and in fully qualified references such as the colAuthors property type in clsAuthors. The form also declares UpdateURL and DetailsURL constants. I believe nothing reads them any more, but I need to search the project before deleting them, because a stray reference would break the build.

AddCatToList and the borrower routine call Items.Add(ThisRec.ID, text, "") with an Integer as the first argument. The ListView overload that takes a key expects a String there. So the call relies on an implicit conversion and on the compiler picking the key-based overload. That is fragile if Option Strict is switched on, and it hides the fact that the first argument becomes the item's Name. Wrapping the ID in CStr(ThisRec.ID) states the intent directly and keeps the key identical to the Tag string the code already stores. I prefer this to re-keying the items some other way, because code elsewhere, such as EditSelectedCopy in frmBook, reads the ID back through the item Name. The same fix applies in frmBook to the copies list and the ListAllCat list.

While renaming, I need to fix the clsLocations and clsPubs default properties, which call themselves. They should call ByID instead. clsBook.CatByIndex should also go through cCats.CatByID. A test should check three things. The project builds with no LibSpacejock reference left. A filtered and an unfiltered category or borrower list each give items whose Name equals the ID string. Looking up a location or publisher by ID returns the record instead of recursing.